The badge and counter drawing code in the main menu is hard to read and easy to break. In several icon helpers, a variable called `y` holds the horizontal position and one called `x` holds the vertical one. The hangar-status, game-center, user-server, mission, tournament icon, tournament badge and countdown helpers all do this. In two of them, names like `extraUp` hide what is really the scaling origin. The dialog-switch animation duration is also a bare literal rather than a value shared with other menus. Please make these names honest and the timing consistent, with no visual or behavioral change.

Each of these small draw helpers builds a rect with `RectHelper.CreateScaledRect(ScaleType.ScalePosition, left, top, width, height, leftNotScaleFrom, topNotScaleFrom)`. The parameter order is plain from other call sites, for example the alert window built from `Consts.MainWindowLeftNotScaleFrom` and `Consts.MainWindowTopNotScaleFrom`. Yet the helpers declare `int y = 162; int x = 504;` and pass `y` first and `x` second. `y` is really the left coordinate and `x` the top, and the desktop nudge `x += 10` when `DialogsHelper.CurrentDialog == GameDialog.MainMenu` actually moves the icon down. Anyone adjusting a badge position will reach for the wrong variable. That is the real problem, not a bug in what gets drawn.

The user-server count and the not-completed-mission count are worse. There, `y` is the left, `extraUpForDown` (417) is the top, and `x` (computed from `GuiMenuCommon.Draw.GetLeftForIcon(3, 6) - 53`) and `extraUp` (514) are the left and top origins the scaling is anchored to. I'll call these `left`, `top`, `leftNotScaleFrom` and `topNotScaleFrom`, matching the convention the avatar-select and alert code already use. For the helpers where the origin equals the position, `left` and `top` serve in both slots, exactly as `y` and `x` did.

I considered reordering values or swapping which variable feeds which argument, so the old names would become correct. That would touch arithmetic and invite a transposition mistake across ten call sites. A pure rename keeps every expression structurally identical: each `y` becomes `left`, each `x` becomes `top`, or `leftNotScaleFrom` in the two helpers that use `GetLeftForIcon`. The `- 10`, `+ 14`, `+ 15`, `+ 17` offsets and the `icon.width / 2` centring stay as they are, so the rendered rects cannot move. I must be careful that the `+= 10` desktop adjustment lands on `top`, because it previously targeted `x`.

While here, the `isActive` local in the navigation button drawing only aliases `isAnimating` and is then negated at the call. Passing `isActive: !isAnimating` directly says the same thing with one less indirection. The dialog transition uses `float animationTime = 0.3f` alongside `AnimationManager.LogoFadeOut()` and `GuiMenuCameraHelper.AnimateCameraRotationTo`. The helicopter-related menu's `Back()` passes the same 0.3f literal to `OnNextDialogClick`. Both should read one shared value on `AnimationManager`, so the timings can't drift apart. I need to confirm that value is 0.3f so the camera rotation and fade keep their current pacing.

Edge cases are few because nothing conditional changes. The tournament badge still draws only when `TournamentTimeLeft` is empty, and the countdown only when it isn't. The internet-availability checks and halving of opacity stay in place, as do the `countReceiver > 0` guards. The hangar-status icon keeps its `icon != null` guard. Other files get the same kind of cleanup: the alert rect named `lol` becomes `windowRect`, `texutre` and `upgtaBonus` are misspellings, and redundant casts and aliases go. I should still check that nothing else in the project reads these locals by name, which as locals they can't.

For verification, a test should pin down that the rect produced for each badge is unchanged. That means the same left and top, the same width and height, and the same scaling origin, both with `CurrentDialog == GameDialog.MainMenu` on desktop (the extra 10 on top) and off it. A screenshot comparison of the main menu with unread counts, user servers, pending missions and an active tournament countdown would also catch any slip. The dialog switch should also take the same time as before.